The OfflineBackground drawing code has unclear names and needless temporaries. The graphics state saved around tile painting is held in a one-letter variable, and the label drawing loop keeps a single-use local. The goal is code that reads clearly, with rendering behaviour left exactly as it is.

In the tile-painting method, the value from g.Save() is stored in a variable named o. The finally block later passes it to g.Restore. A reader has to trace back to see that o is a saved graphics state, so I will name it savedState. In the label loop, the projected point is put in a local named at and then passed straight to DrawString. That local adds nothing, so I will pass Project(pair.Key, target) inline.

Neither edit changes behaviour. Save and Restore still bracket the same try/finally. The early return when the tile count exceeds 64 still comes before Save. Project is still called once per label with the same arguments. The other drawing files are getting the same kind of cleanup, with clearer names and inlined single-use values, so this keeps them consistent. No test needs to change. The existing rendering output should stay the same, and a build is enough to confirm the rename is complete.